The Part014 test classes each restore the dog-tax global settings in their constructors with the same copied block, and the copies have drifted: some clear `G.pFokusMenoDBFPrem`, others do not. Every class should start from one identical dog-tax state, so leftovers from earlier tests cannot skew results.

In this constructor, and in the Neznamy, Pairing and main Part014Tests constructors, three lines reset the same globals. They clear SQL_BYORDER and UnicavoFilter, and set the PES formats, ks='31' conditions, "uhrady" and an open G_Okruh. This class and Neznamy also clear pFokusMenoDBFPrem, but Part014Tests and Pairing do not, so those two can inherit a focus value left by another test. I'll move the block into one internal static helper on Part014Tests that includes pFokusMenoDBFPrem, and call it from all four constructors. A shared base class would also work, but these classes already differ in their hooks and in how they hold the shell.

Pairing's extra G_Trigger = false stays at its call site, after the helper runs, because only that class needs it. The helper takes the main class's comment about the settings' starting state. Existing tests should keep passing, including when run in any order after tests that set a register focus.